The comments beside rn derivation in WriteXml and the XML reader claim a slash inside a bracketed id can leave the derived rn cut short. That is wrong, and it misleads readers. The comments should describe what the derivation actually does.

When rn is empty and dn is set, both WriteXml and the reader's "rn" case derive rn with the same regex. It uses a balancing group that pushes on "[" and pops on "]", and the conditional (?(d)(?!)) only lets a "/" end the match when no bracket is open. The greedy prefix then backtracks to the last slash outside brackets. So "uni/tn-a/[sys/foo]" yields "[sys/foo]", not "foo]". The existing comments describe the naive last-slash approach, which the code does not use.

No behaviour changes here. I only reword both comments so they say slashes inside brackets do not count and the whole rn is kept. If dn has no slash at top level, the regex does not match and rn is the whole dn. A test should pin the bracketed-slash case, nested brackets, and a dn with no top-level slash, on both the write and read paths.